The ship editor test's "saved and reopened" step gets back into the editor by calling EditEntryClicked with "Ships" directly on the editor menu panel. That skips the Edit button a user actually clicks. The test should reopen the saved map through that map's own Edit button in the list, so it checks the real path.

Right now the reopen step runs in a single harness script. It saves, clicks LeaveButton, waits 60 frames, and then calls EditEntryClicked with "Ships" on Canvas/EditorMenuPanel. That call goes around the UI. If the map's row or its Edit button were broken or wired to the wrong handler, this test would still pass. MakingJobTests already has a Row(map) helper that finds a map's row in the file panel, and that list shows every map from the test run. I'll reuse it instead of writing another lookup. That means changing Row from private static to internal static.

I split the script into two runs. The first saves and leaves. The second looks up the row. I'm assuming the list only has the new row after leaving, since Row is evaluated while the second script string is being built. The second run then clicks that row's EditButton and continues as before. The assertions stay the same: exactly one LATHE and one CUSTOM in the build panel, which confirms reopening adds no ship.